The private helper that checks whether the FTDIBUS registry key exists is named FtdiBusExit. The name reads like "exit" and misleads anyone reading the USB enumeration code. It should have a name that says what it checks, with no change in behavior.

FtdiBusExit is a static bool helper. Its summary says it returns false both when no FTDIBUS key exists and when the Enum key cannot be read, and that its name check ignores case. The enumeration code calls it before opening keyFtdibus and reading its subkey names. "Exit" is a typo for "Exists", and it suggests the method ends something rather than probes for a key. I want to rename it to FtdiBusExists. I am not adding an alias or reworking the registry logic, because this is purely a naming fix.

The method is private to the class, so within this file the call site in the enumeration routine has to change. So does the comment in the later loop that contrasts its case-sensitive "FTDIBUS" comparison with this helper's check. Nothing else in the project should reference a private member, but a quick search for the old name is cheap. No behavior changes, so existing tests covering FTDI device enumeration should pass unchanged. A test only needs to confirm it still compiles and returns the same results when the key is missing.